The example player cannot start the editor-only tile editor tool. Giving "TileTest" as the first argument today would load that scene directly and skip the patch step that loads the asset bundles, so the tile world has nothing to draw from. The tool should start the way the README describes: the game runs the patch and login as usual, then the tool's scene, with its tile world, opens in place of the game scene. That makes the tool usable and testable end to end.

Right now Main passes the first argument straight to UnityPlayer.Start, or "PatchScene" when there is none. The Scenes table has no TileTest entry. So there is no way to build the tool's camera and TileTest root, and jumping straight into it would skip the bundle loading that the patch does. Rather than writing another boot path, I'll keep the normal start and, only when the first argument is exactly "TileTest", register an "InGame" builder with UnityPlayer.RegisterScene. That builder builds the TileTest roots and instantiates the Prefabs/World/SimWorld prefab. Login then leads into the tool's scene with no change to the game flow. Any other argument still starts that scene directly, and with no argument the game still starts at PatchScene.

For the table I'll add a TileTest entry with Main Camera, tagged MainCamera with a UnityEngine.Camera, and a TileTest root carrying the TileTest component. The test harness needs a way to pass the scene name, and TileTest should Debug.Log its print text so that output can be checked. A test should click through confirm, then print, save, remove, print, load, print and open tiles. It should check that the prints before removing and after loading match, that the tile list button appears, and that PlayerPrefs holds ObjectTileInfoEdit.